When the viewer reports the result of opening the nearest image, the client's nearest-image result callback is never called. The result goes to the ordinary open-image result callback instead. Clients that handle only the nearest-image callback miss these results, and clients that handle both cannot tell the two kinds of request apart. Nearest-image results should reach the nearest-image callback.

The dispatch switch maps each movie call name to a client callback. Most names go to their matching method, but the "hst_openNearestImageResult" case calls client.OnOpenImageResult with the same three parsed arguments as the "hst_openImageResult" case. A comment in that case admits that clients overriding only OnOpenNearestImageResult never see the result. So this is a wrong target in the dispatch, not a parsing problem. The three arguments are a string, a bool and a string, read the same way as for the plain open-image result. My fix is to keep that parsing and call client.OnOpenNearestImageResult instead, then drop the stale comment.

I still need to confirm that the client interface declares OnOpenNearestImageResult with a matching (string, bool, string) signature. Some clients may currently rely on nearest-image results arriving through OnOpenImageResult, and this change will break them. A test should send a simulated "hst_openNearestImageResult" invoke and assert two things: OnOpenNearestImageResult receives the three values, and OnOpenImageResult is not called. It should also confirm that "hst_openImageResult" still reaches OnOpenImageResult.